Bar text labels, such as those on ribbon buttons, cannot show a popup indicator like a drop-down arrow after their text. Templates and code also cannot read whether one is needed. Users need a clear cue that a control opens a popup.

The label primitive in Bars.Primitives exposes the string it displays, but nothing about a trailing popup indicator. I want three read-only CLR accessors on it: HasPopup, PopupIndicator and PopupIndicatorTemplate. Each reads its backing property through GetValue, so bindings and code see the same values. They have getters only. The values should probably be pushed in by the owning control, not set by consumers, so the backing properties need read-only registrations I still have to confirm or add. This matches how RibbonTabHeaderItemsControl exposes MinimizedPopupContent as a getter-only accessor.

Edge cases: HasPopup false with an indicator still set, and a null PopupIndicator or a null template. The theme must render nothing extra in those cases. The control template still needs to place the indicator after the text. Tests should check the defaults and that each getter reflects its backing property once the owner sets it.